The robbers UI test stops once a lost defence battle shows the reward-claim button. It should also check what happens next. After the battle result is continued and the award is claimed back on the hub, the item count should rise and the robbers should be drivable again. That way a regression in the claim flow gets caught.

The existing test drives the robbers battle until the BattleUI is active and Label1 reads "已保护次数：1/3次". It then asserts that RightPanel/Linqu is visible and RightPanel/Qugan hidden, and ends there. So nothing verifies that claiming actually works. That path runs through continuing the battle result, returning to the hub panel, pressing the Linqu button, getting the goods and switching back to Qugan. If any step breaks, the test still passes.

I'll extend the same test rather than write a new one, since the state it builds up is exactly the precondition. I wait up to 15 for the "BattleResult(Clone)" child under BattleUI and click its ButtonContinue. Then I wait for the panel to be active in the hierarchy and click Linqu/Button. After that I wait until Qugan shows. The test should then assert that School.getGoodsByGoodsId(11000015).num is 2 and that Linqu is hidden again. The expected 2 probably depends on the count the item already had before the claim, so that number needs checking against the test's setup.